The AR menu has no garage scene. Choosing it leads nowhere: there are no instructions for the printed track and no way back. The splash screen also does not set the frame rate the game expects at start-up. Both screens should behave properly when reached.

The scene table in Menus builds each scene from a named object plus the components attached to it. "splash" builds a Splash object that has only the splash component, so nothing on it sets the target frame rate. There is also no "ARGarage" entry, so loading that scene from the AR submenus probably produces an empty scene. My fix for the splash is to add TargetFramerate as a second component on the same object. I won't put frame-rate code inside splash itself, and I won't add a separate object just for it. That fits how the table already composes behaviour.

For ARGarage I'll reuse the existing "Menu" object pattern and attach instruct_screen with ReturnButton, rather than write a new combined screen. I still need to check where ARGarage is loaded from and where ReturnButton sends the player. A test should load both scenes and check that these components are present on their objects.